The Express jobs/batches screen fails when no offline folder is configured. It still tries to read offline jobs and batches from a folder that has no path. When no offline location is set, the screen should just show the Express jobs and batches.

Right now the job list is built by calling AddJobs on the Jobs folder under m_ExpressDb. It then calls AddJobs again on the Jobs folder under m_OfflineFolder, with the "O" marker. The batch loading does the same thing for the Batches/jobName path under each root. If m_OfflineFolder is null, Path.Combine throws. If it is empty, the combined path is relative, so I'd be reading something like "Jobs" from the current directory, which is wrong. Either way, the offline pass has nothing useful to read.

The fix is to skip the offline pass whenever m_OfflineFolder is null or empty, in both places. The comment says the Express call must stay first so jobs found in both get marked "B" and not "O". That order stays as it is. I could make AddJobs and AddBatches handle a missing root themselves, but they take an already-combined path, so checking at the call site is simpler.

A test should cover two cases. With no offline folder, Express jobs and batches should load with no marker and nothing should throw. With an offline folder set, the "O" and "B" marking should still work.